When a damage-text object is cleared, for example when it is pooled or unlinked from its character, a delayed damage-text display that is still in progress keeps running. Clearing should fully stop pending delayed text so nothing stale shows for the old or a new owner.

Right now `Clear` nulls `_ownerCharObj` and empties `_queDelayedText`, but `startShowDelayHudText` fires `co_ShowDelayHudText` with a bare `StartCoroutine` and keeps no handle to it. So a delayed-show coroutine started before `Clear` stays alive. It probably keeps waiting and then reads from the queue or the owner. Once the object is reused and `LinkToChar` attaches a new owner, that leftover coroutine could show text for the wrong character or pull entries queued for the new one.

I'll store the handle in a `Coroutine` field when starting it. In `Clear` I'll stop it if it isn't null, then null the field. That is more exact than `StopAllCoroutines`, which would also kill any other coroutines this behaviour runs. One thing to check is whether `co_ShowDelayHudText` ends by itself, and whether `startShowDelayHudText` can be called again while the coroutine is still running. If it can, the field only tracks the latest one, so that path needs a look. A test should queue delayed text, call `Clear` mid-delay, and assert that nothing is displayed afterward.